The error-handling paths that write a ROLLBACK "Exportprotokoll" into the webservice result file use a local variable named `exportprothocol`. The name is misspelled and does not follow the camelCase style used elsewhere in the helper class. It appears in several catch blocks: the article export, the article price export, the stock export and the price list export. Readers trip over it, and searching for "protocol" misses these spots. Please fix the spelling consistently in all of them. The XML element names, the values written and all runtime behaviour must stay exactly as they are.

Each failure path in this helper class builds the same small rollback block. It creates an "Exportprotokoll" node and gives it three children. "Export_Status" is set to "ROLLBACK", and "Anzahl_Datensaetze_Gesamt" and "Anzahl_Datensaetze_Erfolgreich_Uebergeben" are both set to "0". The block is then appended to the export's root node and the document is saved to `s.WEBSERVICE_RESULT_FILEPATH`. Each time, the node is held in a local called `exportprothocol`. That spelling is wrong ("prothocol") and is all lowercase, which does not match camelCase locals like `artikelExport` or `lagerbestandExport`.

I only want to change the local variable's name, to `exportProtocol`. The XML element name "Exportprotokoll" is German and is what the consuming side reads, so it must not change. The child element names and the "ROLLBACK"/"0" texts also stay as they are. The order of the appends and the save call stays the same, and so do the null checks on `artikelExport`. The stock and price list paths still append directly to `lagerbestandExport` and `preislistenExport` without a null check. That is existing behaviour, and this rename is not the place to change it.

There are six occurrences to touch. Two are in the article export: an inner block guarded by `artikelExport != null` and an outer one after the `Logger.LogError(ex)` catch. The article price export under "Artikelpreisexport" has the same pair. Then there is one in the stock export and one in the price list export. Each is a separate local in its own scope, so every declaration and every `AppendChild` use in that scope has to be renamed together. The inner and outer blocks in the article paths each declare their own local. I need to make sure the new name does not collide with another local already in scope in those methods. A quick search for `exportProtocol` in the file before renaming covers that. Renaming through the IDE's symbol rename, scope by scope, avoids missing a use. A plain text replace would also work, since the string `exportprothocol` only appears as these locals.

An obvious alternative is to pull the duplicated rollback construction into one shared helper, since six copies of near-identical code invite drift. That would be a real improvement, but it is a behavioural refactor. The copies differ in how they locate the root node and whether they null-check it, and folding them together means deciding those differences deliberately. The request is only about the name, so I keep the rename strictly mechanical and leave any consolidation for a separate change where it can be reviewed on its own.

Because these are method-local variables, nothing outside the file can depend on the old name, and no other file needs to change. Reflection and serialization do not see local names, so no runtime output can shift. The only real risk is a compile error from a missed reference, and building the project catches that.

For tests, existing coverage of the failure paths, if any, should pass unchanged. Where a test can force an export to fail, it should assert that the saved result file contains an "Exportprotokoll" element under the correct root. It should check that "Export_Status" reads "ROLLBACK" and that both count elements read "0". That pins the output format, which is exactly what this rename must not disturb.